On the branch master and the bank master, the free-text fields (branch name, number, alias, password, phone, mobile, fax, e-mail, website, contact person and the local EDI location on the branch form; name, pincode, fax, phone, mobile, e-mail and website on the bank form) do not seem to keep what the user types. E-mail addresses, web sites and passwords in particular must be stored exactly as entered. Users should be able to fill in these fields and have the saved record and the list show the same text, with no change made by the control itself.

Both forms build their text fields with ZenroLor.BrironexTextBox, passing position, size, a name, a tab index and then a trailing boolean. On the branch form almost every plain text field passes true there: txtBranch, txtNo, txtAlias, txtPassword, txtPhone, txtMobile, txtFax, txtEmail, txtWebSite, txtContactPerson and txtEDILOC2. The bank form does the same for txtName, txtPincode, txtFax, txtPhone, txtMobile, txtMail and txtWeb. That flag switches on a control-level behaviour that is wrong for these fields. I read it as the textbox changing the typed text itself, probably by forcing its case. That would fit the symptoms: a password loses its case and cannot be matched again, and an e-mail or website is stored in a form the user never typed. Before I rely on that reading, I still need to check BrironexTextBox to see exactly what the argument does.

The cause sits in the construction calls and not in the save logic, so I want to fix it there. I will pass false for each of these fields. The other options are to strip or undo the behaviour later in the form's save code, or to change the default inside BrironexTextBox. The first only hides the problem and leaves the screen showing one thing while storing another. The second would affect every other screen that builds a BrironexTextBox, and I have not reviewed those. Changing only the argument keeps the fix to the two forms.

Several things stay as they are. The tab indices stay the same, so the 0–23 sequence on the branch form and the 0–9 sequence on the bank form are untouched. The comments about them stay accurate. The MaxLength settings do not change either, including the password cap of 8 and the limits the bank form's comment ties to the columns of Bank_Mas. On the branch form, txtPincode uses the longer overload with extra trailing arguments, and I leave it as it is; so do cboSupplier, cboCustomer and the buttons, whose true arguments are for other overloads. I still need to check the branch form's address fields and txtEDILOC1, which I am not changing here, to make sure they are not left inconsistent with the rest.

There are some edge cases. Records saved earlier keep whatever the old behaviour wrote, so an existing branch password stored in the altered form may not match one retyped now. That is a data issue and this change does not fix it. The mandatory markers lblNoMan and lblPasswordMan belong to the form's own checks, and nothing here touches them. Validation such as a missing bank name should still come from the master's own code and not from the control.

A test should drive the real path for the bank master. It should open the list from the program tree at node 201, press the list's New, and save the entry form with Alt+S while it is still empty. That save must be refused with the master's own empty-name message and must store nothing. Then it should type a name and a lower-case e-mail such as info@bank.example, save again, and assert that the list holds exactly one row whose Bank and Email values match the typed text character for character. The exact match on the e-mail is the part that pins the fix down.

To make this work against a freshly deployed database, the test needs the SqlServer collection fixture, a uniquely named database and the deploy update run without logged errors. It also needs a timer that handles the modal entry form and any message dialog from inside the entry form's own loop, so that refusals are captured rather than blocking the test.